The coupling setup no longer builds against the `PrepareMesh` the project now uses; the enum it relies on is gone there. The building's wall and slab coupling modes must still turn into the matching mesh coupling method. All six supported combinations should map as before, and any other combination should keep `PrepareMesh`'s default. Otherwise the coupling chosen in the dialog would not reach the mesh.

Today the code maps pairs of `b.wallCouplingMode` and `b.slabCouplingMode` to `PrepareMesh.MeshMethodEnum` members. It covers six pairs: 0/0, 1/1, 1/0, 0/1, 2/0 and 2/1. Any other pair leaves `pm.couplingMethod` at whatever default `PrepareMesh` set. Other code is moving from `AVaren5.PrepareMesh` to the project's own `PrepareMesh`. That type probably has `couplingMethod` as a plain number with no `MeshMethodEnum`, so these assignments no longer compile. I could add a local enum to bring the old names back. But the old names don't clearly match the methods I expect the numbers to mean; `Rigid_flatFirst` against a fully integrated coupling is one example. So I assign the integers 0 to 5 directly and add a short comment on each naming the coupling it selects.

The risk is the ordering. I still need to check how `PrepareMesh` branches on `couplingMethod`. My understanding is: 0 no coupling, 1 shell-oriented, 2 wall-oriented, 3 slab-oriented, 4 semi-automatic with rigid walls, 5 fully integrated. I need to confirm each value lands on the behaviour the old enum member produced. The unmapped pairs, such as any slab mode 2, must still fall through untouched. Everything has to be set before `LoadData` runs, because it reads the options synchronously. A test should run each of the six pairs and assert the resulting integer. It should also check that an unmapped pair keeps the default.